The scene-loading singleton and related audio code are cluttered with throwaway locals that are assigned once and used on the next line, plus redundant casts. This makes short methods harder to read. Tidy these spots so the code reads directly, with no change in behaviour.

In LevelLoader, the Instance getter copies Const.GAMEOBJECT_LEVEL_LOADER into a local called name just to pass it to the GameObject constructor. Intro and MainMenu each build a scene string, including the PlayerPreference.IsFreeVersion ternary that picks "mainmenu-free" or "mainmenu", and then hand it straight to prop.Add("scene", ...). None of these locals is reused, so inlining them keeps exactly the same values and call order. The name local also shadows the inherited name property, which is worth dropping anyway. I'm only inlining, not restructuring the singleton or the Property usage, because the goal is readability with identical behaviour.

The same cleanup applies in Audio. The position and loop reads are cast twice and self-assigned, and AudioSource is set to null and then cast from AddComponent. The generic Get and AddComponent already return the right types there. No new tests are needed beyond checking that the intro, main menu and audio playback still behave as before.